When a Google Play cloud save is newer than the local save, the code builds and shows the conflict prompt in two separate places. The same title, message and button strings are looked up the same way, the same alert handlers are subscribed, and the same alert is shown in both branches. This duplication makes the prompt easy to change in one spot and forget in the other. The prompt should be defined once and used by both paths, with no change to what the player sees or to how their choice is handled.

Right now the snapshot-loading logic in SaveFileIOManagerGooglePlay has two branches that end with the same "cloud save is newer" dialog. The first is where loadedFileTimeStamp is greater than localSaveTimeStamp. The second is the else branch that stores snapshot.snapshotData into loadedSnapshotData. Each branch fetches "saveFileConflictTitle", "saveFileConflictNewerCloudSaveText", "keepCloudSave" and "keepLocalSave" from the LocalizationService. Each then subscribes resolveCloudSaveNewerThanLocalSave to alertButtonClickedEvent and resolveCancelled to alertCancelledEvent, and calls EtceteraAndroid.showAlert. The blocks are identical line for line, which is just copy-paste.

I'll move that block into a private parameterless method on the class, placed near resolveCancelled. Both branches will then make a one-line call to it. No parameters are needed because both sites use the same keys and handlers.

I considered a more general "show conflict alert" helper that takes keys and handlers. The code has other conflict prompts, so it might look like a fit. But only this one is duplicated exactly, and generalising would widen the change for no current gain. A narrow, well-named method keeps the call sites readable.

Behaviour has to stay exactly the same. The second branch must still assign loadedSnapshotData before showing the alert, since the resolve handler probably reads it, so the call goes after that assignment. The order of subscribe-then-show must also be kept. The handlers probably unsubscribe themselves when they run, and that needs a look so repeated prompts don't stack handlers. The extraction doesn't change that either way. Nothing else in the file or project needs to change.

A test, or a manual check on device, should confirm both paths: a cloud snapshot with a newer timestamp, and the fallback branch. Each should show one dialog with the localized strings. Choosing either button, or cancelling, should call the same resolution as before, and the handler should fire once per choice.